Group handling breaks when names differ only in letter case. Renaming a group typed with different casing from how it is stored crashes. Renaming it to a name another group already uses crashes instead of failing cleanly. Looking up a group's key by a differently-cased name throws even though the group is reported as existing. The routine that walks every group's sites looks them up with the wrong identifier. Group names should match without regard to case, a rename onto a taken name should return false, and the walk should find each group's sites.

_GetGroups returns a map from group name to a unique storage key. GroupExists ignores case, but RenameGroup and the key lookup further down index that map with the trimmed name exactly, so a case-only mismatch gets past the existence check and then throws at the indexer. RenameGroup also never checks new_name against other groups, so a clash makes Dictionary.Add throw. Separately, the loop over all groups iterates site_group.Keys and passes each group name to _GetSites, which the comment above that loop says expects the storage key. That is the wrong side of the map, so it should iterate Values.

I could make the map's comparer case-insensitive, but _GetGroups builds the dictionary and other callers may depend on it, so that needs a look first. Instead I resolve the stored spelling at each site. I find the key whose lowercase form equals the input's and then index with it. That is consistent with GroupExists, which is already checked before both lookups, so First should always find a match. In RenameGroup I return false when GroupExists(new_name) is true, unless new_name equals old_name ignoring case. That exception keeps a case-only rename working: the old entry is removed and the new spelling is added under the same unique key.

Tests should cover these cases. Renaming with a differently-cased old_name succeeds. Renaming onto another group's name returns false and leaves both groups unchanged. A case-only rename succeeds and keeps the storage key. The key lookup succeeds with mismatched case. The all-groups walk returns each group's sites.